The tests set up series by repeating the same long addSerie call with ten arguments. Most of those arguments are unexplained magic values. The setup should say only what each test cares about: the title, the collection and sometimes a transfer folder. That makes tests easier to read and keeps their fixtures consistent.

Every test fixture builds its series with manager.addSerie(title, 1, 1, DateTime.Today.AddDays(3), 7, 1, 1, null, collection, folder). Only the title, the SelectedCollection and the transfer path ever differ. The rest is a weekly serie at season 1, episode 1, airing in three days. That choice is deliberate: a new BL_Manager moves air dates on when it loads, and a date in the future leaves it untouched. None of that is written down, and a copy that drifts could make tests fail in odd ways. I put one helper in the shared test base class, beside Find<T>, and document the reason for the future date there.

The transfer path is an optional parameter defaulting to null, so most call sites pass just a title and a collection. The base file needs using directives for BL_Manager and SelectedCollection. In this file, the delete and archive/activate tests switch to the helper. The same applies to the MainForm constructor, the auto-move setup and the cover test. Their behaviour must not change, so the existing assertions stay as they are.